After the map is panned away from the GPS and a target is placed and linked, the log and the map disagree. The pin is drawn at the GPS position, but the log records the target at the map's centre. The two should name the same spot: the GPS position where the pin stands.

Backing out of a misc pin's info popup should also leave exactly that one pin on the map. Reopening it and deleting it should still work.

The map test states the current behaviour outright. After "pan -25.75 28.2", placing a target and tapping btnLinkLine records targetLat/targetLon as -25.75, 28.2, which is the panned centre. In the same flow, the "Target 2" pin sits at -25.7461, 28.1881, the GPS fix. So the place-target path probably takes the target position from the map's visible centre, while the pin is built from the GPS. A hunter reading the log later would find a target location that nothing on the map shows. I'll make the logged target come from the same position the pin uses. I could instead move the pin to the map centre, but the test already expects the pin at the GPS fix, and placing at the hunter's fix is the intent. The comment and the expected tuple change to -25.7461, 28.1881, and shotLat stays -1.0 because this target is not linked to a shot with a position.

Separately, the misc pin flow needs coverage for dismissing without deleting. After "pin Water 0" opens MiscInfoPopup with "Fresh water", a "back" should return to BasicMapPage with map.Pins still holding a single pin, neither removed nor duplicated. Reopening the same pin should bring the popup back, and btnDelete should then empty the map. The test should pin down both the single-pin count after back and the working reopen.